The Next and Previous buttons on the play list timeline do nothing when pressed. The edit timeline already has both: Next jumps to the end of the item under the cursor, where the following item starts, and Previous jumps back to the start of the item before it. The play list timeline should behave the same way. It should use the previewed play list's items, or the longest play list's when none is previewed, and respect loop playback. The preview and the networked players must follow the jump just as they do for the 15-second skip.

Right now ExecuteNextPlayCommand and ExecutePrevisousPlayCommand have empty bodies, so the buttons are dead. ExecuteFastForwardPlayCommand and ExecuteRewindPlayCommand already do everything around a cursor move. They check for an empty timeline. They read the cursor time and add or subtract Utilities.Utilities.SkipSeconds through decimal. The rewind clamps at zero. When a preview control is attached during playback, they pause, move and announce to the networked players before playing resumes. The only thing Next and Previous need that differs is the target time.

So I won't copy those bodies. I'll split each skip command into a helper that takes the target as a function of the cursor time. ExecuteFastForwardPlayCommand keeps the decimal addition and ExecuteRewindPlayCommand the decimal subtraction, each passing it to its helper as the target. The decimal comment moves with the forward skip, so the 15-second behaviour stays as it is. Next goes through the forward path and Previous through the rewind path. Copying the bodies would leave two pause/seek/announce sequences that would drift apart over time. Previous also gets the clamp at zero for free.

The target itself comes from a single function, GetPlaylistItemTime(time, isNext). It picks masterPlaylist when playSyncViewItemControl is set and maxPlaylist otherwise. It orders the items by PlayBackStaTime and returns the time unchanged if the list is empty. When isLoopPlay is on and the playlist's Duration is non-zero, it works out which round the cursor is in, time minus time modulo Duration, and compares against time minus that round.

The item under the cursor is the first one whose start plus duration is strictly greater than that relative time. If none is found, it falls back to the last item. Next returns the round plus that item's end, but never less than the cursor, so a cursor past the last item stays where it is. Previous returns the start of the item before it. When isPlayEnd is set it returns the item's own start instead, so pressing Previous after playback has ended replays the last item rather than skipping over it. The Math.Max(0, …) keeps Previous on the first item at that item's start.

The edges I care about need care. Because the comparison is strict, a cursor exactly on a boundary belongs to the following item. Next from a boundary therefore goes to the end of that following item, which is the wanted stepping. Gaps between items resolve to the next item that ends after the cursor. With looping, the jump lands in the same round. Next from inside the last item lands exactly on the round's end, which is the start of the next round. Each target is computed from the current cursor on every press, so nothing accumulates.

A test should cover several cases. Next from mid-item should land at that item's end. Next exactly on a boundary should land at the following item's end. Next past the last item should not move. Previous from mid-item should land at the previous item's start, and from the first item it should land at its start. With isPlayEnd set, Previous should give the item's own start. Looping should offset the result by the round. The 15-second skips should still produce the same times as before, and the preview and networked players should be moved on every Next or Previous jump.